A thrown MacGuffin is not held to landing and lying still on the course, so a throw can leave it bouncing or drifting. The damage test also has the wrong break rule: it says the first hard impact dents the MacGuffin and the next one breaks it. The wanted rule is that the first hard impact dents it, a second hard impact still leaves it unbroken with the game running, and only the third breaks it and gives the builders the win. The run tests should check both behaviours so that a regression in resting or in durability shows up.

In RunnerCarriesThrowsAndScores, the runner charges a throw and lets go, then walks back to pick the MacGuffin up again. Nothing checks where the MacGuffin ends up in between. I want to add a pause of 100 frames after the release. Then I assert that its Rigidbody velocity is exactly Vector3.zero and that its height is 0.15 to two decimals, which is resting on the course. The exact-zero check is strict on purpose. A MacGuffin that is still sliding slowly counts as a failure, not as close enough. The rest of the test stays as it is: walking back into it within 0.5 s does not catch it, later it does, and carrying it into the goal makes the runners win.

MacGuffinResetsDamagesAndBreaks does one hard throw today. It waits for the first macGuffinHit and checks that neither the intact nor the broken model is active, meaning dented. It asserts Running and then just waits for BuilderWon without throwing again. So the break comes from a later impact of that same throw, probably a bounce. Once the MacGuffin settles, that second impact no longer happens on its own. The wanted rule also needs three hard impacts, so the test has to cause each one explicitly.

The sequence of walking into the MacGuffin, catching it, holding E for 500 frames and releasing is needed three times. I will pull it into a local HardThrow function inside the test instead of pasting it three times. After the second throw I wait until Count("[audio] macGuffinHit") reaches 2 and then assert the state is still Running, which proves the second hit does not break it. The third throw should end in BuilderWon, with macGuffinBroken played and the broken model shown, as the test already checks.

One edge case is that HardThrow walks forward with W until the MacGuffin is carried. That only works if the thrown MacGuffin lands ahead of the runner. It also relies on the walk taking longer than the 0.5 s catch delay, so the catch is not refused. If it were refused, the Until would keep waiting rather than fail quickly. I will also update the header comments of both tests to describe the resting behaviour and the new count of three hard impacts.